The local variable in StraightLine that holds the point container's transforms is named allIMPointsIncludingThis. The "IM" in it is unexplained and means nothing to anyone reading the class. Please give it a clear name that says what it holds. The line-building behaviour, including looping and offsets, must stay exactly the same. This is part of a wider naming cleanup.

StraightLine collects every Transform under pointContainer with GetComponentsInChildren. Index 0 is the container itself, so the method returns early when there are one or fewer entries. It sizes points as the count minus one, plus one more when loop is set, and copies each child position plus offset. When looping, it closes the line with index 1. None of that logic is wrong. The only problem is the variable name allIMPointsIncludingThis, whose "IM" prefix is unclear. I'll rename it to allPointsIncludingThis and keep the "IncludingThis" part, because it reminds the reader that index 0 is the container and has to be skipped. Renaming to something like childPoints would be misleading, since the array still holds the parent.

The variable is local, so the rename only needs to cover its uses inside this method: the length check, the array sizing, the copy loop, and the loop-closing assignment. Nothing outside the class can depend on it. The existing comments about index 0 and index 1 still apply, so they stay. There is no behaviour change to test. A quick check that the line renders the same for a container with a few children, with loop both on and off, plus the empty-container early return, is enough to confirm nothing slipped. This matches similar clarity renames happening alongside in other classes.